The test Account entity has no parent-account lookup and no option-set field. That means there is no way to write tests for joining an account to its parent account, or for grouping accounts by an option-set code and getting back the plain integer key. Both attributes are needed so these query shapes can be covered by tests.

The test entity classes map Account with a few properties, including PrimaryContactId as an EntityReference. Nothing on Account lets a test join it to another Account, and nothing on it is an option set. The new tests want both. One joins a.ParentAccountId.Id to p.AccountId, to check that the joined record does not end up with the main record's id. The other groups by a.IndustryCode and expects the key to come back as an int?, not an OptionSetValue. I model ParentAccountId the same way as PrimaryContactId.

For IndustryCode I expose int? instead of OptionSetValue. That way the getter unwraps the value, the setter wraps it, and null maps to null in both directions. The grouping test then shows whether the provider turns an aliased OptionSetValue into the property's int? type. The test pins Code as (int?)3 with a Count of 2. The self-join test pins three things: the main record's id, "Fabrikam" as the joined record's name, and that the joined record's id differs from the main record's id.